Reports and the service request repository each work out the end of a date span on their own. Several reports fetch a whole extra day of rows and then filter again in memory. I want one shared rule everywhere: a "to" date with no time of day covers that whole day, and otherwise it is an exact inclusive bound. Rows should be filtered in the query, and request order should be the same everywhere.

Today the reporting base's GetRequests queries up to to.Date.AddDays(1), loads the rows, and re-filters them with IsInSpan. IsInSpan treats a midnight "to" as everything before the next midnight, and any other "to" as an exact inclusive bound. The external requests and events reports follow the same pattern. IServiceRequestRepository.GetByPeriod moves a midnight "to" to the last tick of that day, but orders only by Date, while GetRequests also orders by OrderIndex. So the same idea lives in four places and is written two different ways. I'll put it into one Util.EndOfSpan in Common, using the last-tick form, because that gives a plain inclusive end that can go straight into the query. Comparing with "<= end" matches "< next midnight" at tick resolution. GetRequests can then use GetByPeriod directly, so the repository has to add ThenBy(OrderIndex), and its other callers probably need a look for that change in order. IsInSpan keeps its meaning but now uses the helper.

Tests should cover these cases. With a midnight "to", the day's last tick is included and the next midnight is excluded. With a timed "to", the bound is exact and inclusive. "from" is inclusive. Aborted requests are still returned. Requests with the same Date come back ordered by OrderIndex.